Updating these domain rows computes the sync state with an explicit integer cast on the row's stored value. If that value can be empty, which is probably possible, the update fails instead of saving. A row already queued as new should stay new, and every other row should be written as changed so edits are still picked up for syncing.

Each update method picks @modSyncState by casting row.modSyncState to int and comparing it with ModSyncState.New. It writes New on a match and Changed otherwise. The row field is probably a plain or nullable integer, not the enum. If it is nullable, the explicit cast throws when the value is null, and the write aborts before DoQuery. If it is a plain int, the cast is only noise. Either way I want to compare the field directly against (int)ModSyncState.New. A null then just fails the equality and falls through to Changed, which matches the intent in the comments that any state other than queued becomes modified.

The same expression is copied into several data-access classes, so I fix each copy the same way. Leaving one copy behind would keep a crash path in that class. Tests should check three cases on an update: New stays New, Unchanged becomes Changed, and an empty state becomes Changed without an exception.